Several methods in the App42 push/notification manager use misleading local names. Locals carry the `m_` prefix that normally marks fields. `fb_user` holds the game's own user info, not Facebook data. `str_temp` actually holds a country code. The private helper that builds localized push text is misspelled as `GetTranstedPushMessage`. These names make the code harder to read and invite mistakes when people edit it. I want the locals and that helper renamed so they say what they hold or do, with no change in behaviour, stored data or notification text.

The code works as it stands, but its names fight the reader. In the profile sync method, `fb_user` holds `UserInfoModel.Instance.UserInfo`, which is the game's user record, not a Facebook object. `m_ship` is a local copy of `MainShipModel.Instance.MainShipInfo`, yet its `m_` prefix suggests a field. The local-notification scheduling has the same problem with `m_ShipConfig` and `m_TargetPortInfo`. The second is a `SinglePortConfig`, so "Info" is the wrong noun as well. In the leaderboard code, `str_temp` is the lower-cased country part of the Facebook locale, and the chinese-region check reads more clearly when the variable says that. The `PushListener` keeps `App42Manager.Instance` in `m_App42Mgr`, again a local with a field-style prefix. Finally, `GetTranstedPushMessage` and its `transedMessage` local are misspellings of "translated".

I plan a pure rename, done inside each method: `userInfo`, `mainShip`, `countryCode`, `shipConfig`, `targetPortConfig`, `app42Manager`, and `GetTranslatedPushMessage` with `translatedMessage`. I considered broader cleanup. `fb_uid` and `locale_list` also don't follow camelCase. In `PushListener`, the code fetches `App42Manager.Instance` into a local and then calls `App42Manager.Instance.NotificationService` directly on the next line, which looks like something to tidy. I'm leaving those alone. Keeping this to names that are actively misleading or misspelled keeps the change easy to check as behaviour-neutral. Removing the redundant `Instance` access would be a separate, if small, change.

The main risk with local renames in C# is name collisions. The scheduling method already has a `mainShip` local, so I need to confirm the profile sync method is a separate method with no `mainShip` or `userInfo` of its own. I also need to confirm the class has no field by those names that a local would silently shadow and that later code in the method relies on. `userInfo` sits next to `userInfoJSON`, which is a distinct identifier, so there is no conflict there.

In the switch, `shipConfig` is declared in two separate `foreach` bodies and `targetPortConfig` in two separate `if` blocks under different `case` labels. Their scopes don't overlap, exactly as with the old names, so the compiler will accept them. I still need to make sure no `case` section declares either name at the switch-section level, because every case shares one scope.

The helper rename needs every call site updated. The only one I know of is in `PushMessageToUser`, where `messageByLang` is computed. Because the method is private, callers outside the class can't exist. I should still search the project for the old spelling, in case it appears as a string anywhere, for example in a reflection-based or `SendMessage`-style call. Nothing in the helper's body changes. It still saves the current language, switches to the device language, picks the key by `PushMessageType`, and restores `currentLan` before returning.

There is no new logic to test, so the check is about equivalence. The project should compile with no new warnings about shadowing. The JSON that the profile sync writes through `SaveOrUpdateDocumentByKeyValue` should be identical before and after, which I can confirm by comparing the serialized `userProfile` for a fixed user and ship state. The scheduled notification bodies should also match: build complete, can receive, sail complete, and new port. The same goes for the three push message types, checked against a known set of localization keys. If a test for `countryCode` handling exists or gets added, it should cover a locale like `zh_TW` and confirm it still maps to the three Chinese leaderboard locales.